The edit-state enumeration used across the device data objects has been given a new set of member names. This export-preparation routine still refers to the old names, so it no longer builds. It needs to use the current names while keeping its behaviour. Entries that are live or newly added must still be marked as updated for export, with their SMB data refreshed. Deleted entries must still be swapped for blank objects that keep only their number. Until this routine compiles again, no device data can be written out.

Right now this routine walks every collection that goes into an export and sets each entry's edit flag from its current state. For abbreviations, program keys, group abbreviations, program page names, and the subject, content, prefix and suffix scan lists, an entry flagged Original or Add becomes Update. Abbreviations and program keys also get their SMB data refreshed at that point. An entry flagged Delete is replaced by a new object that carries only its number (AbbrNo, GroupAbbrNo, KeyNo or Index) and the flag NoOperation. The scan lists are handled differently: the same object is cleared with ClearData, and a subject setting also gets Entry set to False. Before any of this, the box-creation passes pick out Original and Add entries whose send mode is "Box".

The enumeration has been renamed. The old Original, Add, Update and Delete are now Registered, Appended, Modified and Deleted, and NoOperation has no counterpart. In this file I map the names one to one, which keeps each Select Case arm covering the same entries as before. Where a deleted slot used to get NoOperation, I use Registered, since that is the closest "nothing to do" state left in the enum. Other files have been migrated with their own mappings, so I am not taking this file's mapping as a rule for the rest of the codebase. I only need this routine's branches to keep their meaning.

Because the blank placeholder is now Registered rather than a separate neutral state, Registered covers both real unchanged entries and blank deleted slots. Within this routine the placeholder is created after its Select Case has already run, so the same pass does not pick it up again. It is worth checking whether anything downstream, such as the exporter, a diff step or a second run of this preparation, treats Registered as a live record. If it does, a blank slot could be exported as an entry instead of a deletion. The old comments that mention "flagged NoOperation" and "always flagged Update" will no longer match the names and should be reworded.

The authentication section follows the same pattern. The AuthSetting EditFlag, ServerEditFlag and the AuthDataSearch flag are always set to Modified. The user pass runs backwards over UserCollection and still does its delete handling in the Deleted arm. That handling fills a Hashtable keyed by AuthNo, which throws if two deleted users share an AuthNo. A later box pass acts only on users flagged Appended. Registered, Modified and Appended users are then all set to Modified, and tracks get the same treatment. Authentication server entries flagged Deleted are swapped for a blank object with IsEntryInfo False and the flag Registered.

I considered keeping the old names as aliases on the enum so this file would compile unchanged. I am not doing that. It would leave two vocabularies in the data model, and values such as Original and Registered could drift apart as other files settle on their own mappings. Renaming at each use keeps every branch explicit, at the cost of a wide but mechanical edit. The compiler will catch any old name I miss.

A test should build device data with entries in each state and run the preparation. Registered and Appended abbreviations and program keys should come out Modified with their SMB data updated. Deleted ones should be blank objects that keep only their number and carry Registered. Scan-list entries should be cleared in place, and only subject settings should have Entry set to False. AuthSetting, ServerEditFlag and AuthDataSearch should be Modified. Only Appended users should reach the box-creation pass. Deleted authentication servers should end with IsEntryInfo False.